The test suite repeats the same setup and plumbing in several places. Menu, flight and shop tests each clear the forest, type StartGame and plant the same three trees by hand. MenuTests also keeps its own private console-capture helper, a copy of what the shared Game helper does. Several assertions strip carriage returns themselves before matching multi-line output. I want the tests to share one way of setting up that standard three-tree round and of capturing console output. Captured text should come back with consistent line endings, so tests stop normalising it one by one.

Right now `Game.Type` redirects `Console.Out` to a `StringWriter`, runs each command through `Program.Execute`, restores the console and returns the output plus `Program.Screen()`. MenuTests has a private `Capture` that does the same redirect around an arbitrary action, so it can watch `GameManager.ShowAchievementsRequested`. Line endings are left as written. That is why `LeaderboardReportsTheBestScore` and the flight chain test call `.Replace("\r", "")` before looking for "\n"-joined sequences. The round setup of `ClearForest`, `Type("StartGame")` and plants at (1f, 3), (-1f, 4) and (1f, 5) is copied into MenuTests, FlightTests and ShopTests.

I'll pull the capture loop out of `Type` into a public `Game.Capture(Action)`, and `Type` will call it with the command loop. I'll do the carriage-return stripping inside `Capture`, so both paths return normalised text and the per-test `Replace` calls can go. Only the captured part is stripped; `Program.Screen()` is appended afterwards unchanged. The MenuTests private helper then goes away in favour of `Game.Capture`. For setup I'll add a `PlantThree` helper that does the clear, the start and the three plants. It returns the first tree, because FlightTests checks `first.Ani`. Callers that ignore it are unaffected. Giving it a fixed layout, rather than taking parameters, fits: every current caller uses the identical coordinates, and the doc comment can say where the third tree sits.

The behaviour each test sees should not change. The score assertions like "fractionText: 12" after "run 90" rely on exactly this tree layout, so the helper must keep the same order and offsets. The "\n"-based `Contains` checks should still pass without local stripping, which shows the normalisation works. Other test files that call `Type` probably need a look for leftover `Replace("\r", "")` calls.